The town house (里庵) gacha tutorial always hands the player the same character: the one with the largest weight in the tutorial lineup, which is currently 金吾. This happens even when the player already has that character at its growth cap, so the tutorial reward can be useless. The tutorial pull should behave like a real town house draw from the tutorial lineup. It still must not contact the server, and it should never yield a character the player has already raised to the cap. The tutorial test should cover a player who already owns a capped 金吾.

Today GetTouwnHouseCharacterInfoList reads the lineup for GACHA_ID_TUTORIAL from Data and walks probabilityInfos to find the entry with the largest weight. It then returns that single charaID, or an empty list when the lineup is missing or empty. Nothing in this path looks at what the player already owns, so the pick is fixed. The tutorial test relies on that and asserts that 金吾 appears as character_0's name. That is why a capped character can come out.

Rather than adding an ownership filter to the max-weight loop, I'll route the tutorial through the same draw the town house uses. I'll call new TownHouseAssistant().DrawGacha(GACHA_ID_TUTORIAL, 1, false) and wrap each returned ID in a TownHouse.GetCharacterInfo. That keeps one drawing rule in one place, and I'm assuming that draw already skips characters at their growth cap. I still need to confirm that, and confirm that the false argument keeps the draw local with no GachaGain request. The null and empty-lineup guard goes away. I'll probably need to check that DrawGacha returns an empty list rather than throwing in that case, because the loop over charaIDs only handles empty results cleanly.

The test changes with it. I'll add a fourth character to the player fixture: charaId 4, mstCharaId 10006201, levelcap 4, exp 0. The comment should say that 金吾, the heaviest-weighted character, is already at the cap. Because the result is now random, I can't assert a fixed name. Instead I'll cut the name out of the log between the "[FFFFFF]" prefix and the next '['. Then I'll assert that the name belongs to some character in the 21000101 lineup, and that 金吾 appears nowhere in the log. The existing checks stay: the page order, no GachaGain request, and zero exceptions.